The mass-message test that targets followers tagged "T1" on wxapp1 counts the expected recipients with an exact match on the tag field. When a follower carries several comma-separated tags, such as "T1,T2", the expected count is wrong and the cleanup skips them. The test should treat any follower whose tag list includes T1 as tagged, for both the count check and the session cleanup.

Right now the test takes the expected recipient count from CompanyServer.Store.Followers, filtering on f.Info.ClientTagID == "T1". It then checks that FilterCount and SentCount on the sent CustomWeiXinMassMessageInFo both equal that number. Afterwards it filters the same store again with the same equality to close the invited followers' sessions. ClientTagID can probably hold a comma-separated list. A follower tagged "T1,T2" would then be left out of the expected count even if the mass task reached them, and its open session would leak into later tests, which is exactly what the cleanup comment is trying to prevent. I'd like to confirm how the manager itself matches tags, but membership in the list is the natural reading.

So I'll split ClientTagID on commas and check whether it contains "T1", treating null as an empty string so untagged followers don't throw. I'll materialise the list once and reuse it for both the count assertion and the close loop, so the two can't drift apart. Membership rather than a substring check matters, because a tag like "T10" must not count as "T1".